Four test classes that run on the simulated engine (AudioPresetsTests, JackCommonTests, APIConnectorTests, RecordingTests) each repeat the same setup and teardown. The setup saves the registry, selects the test API and initializes the engine. The teardown undoes those steps. This setup should be written once, so the classes cannot drift apart and new engine tests stay short.

Each of these classes implements IDisposable. Each holds a SavedRegistryKey on Registry.CurrentUser. Its constructor sets RegProperties.AppTestApi = 1 and calls APIConnector.Initialize(false). Its Dispose calls APIConnector.Uninitialize() and then disposes the saved key. That is the same block four times. I will lift it into one abstract base class, EngineTest, placed next to SavedRegistryKey in the helpers file. It gets a protected constructor and keeps the same order: save the registry, select the API, initialize, then uninitialize before restoring the registry. A shared xUnit fixture is the other option, but it would keep one engine alive across tests. These tests rely on a fresh engine and a restored registry per test, and a base class keeps that per-test lifetime.

Each class then derives from the base class. Its using Microsoft.Win32 goes away, and so does using System where nothing else needs it. [Collection("Engine")] stays on every class, so they still never run in parallel. The test bodies stay unchanged. The existing tests are the check: they should pass exactly as before.